When the splash screen is told to close right after it is told to show, the close can arrive before the splash window exists. The splash then stays up. A close request should always win, even when it comes too early, because otherwise a stray splash lingers over the application.

ShowSplashScreen probably starts the splash on its own thread, so its form may not exist yet when a caller calls CloseSplashScreen straight away. If the close only acts on a form that already exists, an early close is lost and the splash stays open. The fix I want is to remember the close request and honour it once the form appears. Sleeping or blocking inside ShowSplashScreen until the form is ready would slow every caller just to cover this race. The static _instance should end up null afterwards, so a later show starts fresh.

The test should pin down exactly that sequence: show, then close at once, then give the splash time to come up. I reuse the existing WaitForSplash(false) helper to assert the splash ends up closed. I also read the private static _instance field by reflection and assert it is null, so no stale instance is left behind.